The enemy scripts for the menu and in-game enemies are hard to read. Locals carry names like vector, vector2, vector3 and num. Component members are written as base.transform and UnityEngine.Object.Destroy where plain transform and Destroy would do. Hit results are initialised with default(RaycastHit) even though the raycast fills them. In Rifle_GroundEnemy_menu, and in the sibling launcher and rifle enemies, these names should say what each value means and the calls should take their short form. Behaviour must stay exactly the same, so that later fixes are easier to review.

In Rifle_GroundEnemy_menu, the in-range method finds "Player" by name and takes the offset from this object to it as vector. It builds a LookRotation from twice that offset, zeroes the x and z components, and writes the result back through base.transform. ZombieHitPlayer rolls Random.Range(0, 2) into num and plays zombieAttack1 on 0. Anim casts a ray toward the player. If the ray hits a collider tagged "Hit", it draws a red line to the hit point and a green reflected ray, using vector2 and vector3. No health is taken there. None of these names says what the value is.

I am renaming rather than restructuring. The offsets become lookPos and direction. The hit offset becomes incoming and the reflection becomes reflected. The random roll becomes rand. base.transform becomes transform, which is the same inherited member because nothing in this method declares a local called transform. The out parameter can be declared without default(RaycastHit), since Raycast assigns it either way. I am leaving the logic alone on purpose. The repeated GameObject.Find each frame, the unnormalised quaternion after zeroing x and z, and the scaling by 2 all stay, so no one has to judge a behaviour change inside a rename.

The same treatment goes across LauncherEnemy_menu, LauncherEnemy1 and Rifle_GroundEnemy, where the same Update and ZombieHitPlayer patterns appear. In the launcher classes there is one catch: a loop local named transform shadows the component's transform. Renaming it to child is what lets the later transform.TransformDirection call mean the component's own transform, as base.transform does now. Any test should check the outcomes: the enemy still yaws toward the player, the attack sound choice still splits over 0 and 1, and the debug lines still draw only on a "Hit" collider.